When a track's sounds take a while to load, the falling blocks can start before the sounds are ready. The auto-play mark can also show before then. Pressing stop while the sounds are still loading does not cancel the track either: it starts anyway after the player has gone back to the menu. The track should wait until its sounds are ready, and a stop during loading should keep it from starting.

Today `startTrack` asks `soundManager` to prepare the clips for the track's `scSet`. It then sets a 0.5 s timeout that calls `checkIfSoundManagerPreparedAndStartTrack`. When the clips are not ready yet, the else branch waits another 0.2 s and then calls `soundBlockManager.startTrack` with no second check. So a load that runs past the two waits still lets the blocks start. Neither timeout key is kept, so the stop path can only call `soundBlockManager.stopTrack()`. The pending callback still fires later and starts the track from the main menu.

I'll make the 0.2 s retry call `checkIfSoundManagerPreparedAndStartTrack` again, so it keeps polling until the clips are ready instead of giving up after one retry. Every timeout it sets goes into one `startTrackTimerKey`, so only the latest pending one is tracked. The stop handler clears that key before stopping the block manager. Clearing a key that has already fired, or is still -1, should be harmless, but `clearTimeout` probably needs a check. The tests need a way to make clip loading slow, which I'll do by setting `AudioClip.loadSecondsForTest` to 1.2 s. With that, auto play should show stop and pause without the auto play mark until the load ends, and no blocks should appear early. A play and then a stop during loading should leave no blocks after waiting.